In the cross-section meshes, both end caps of a tube or prism currently face the same direction. So one cap always points back into the solid and is culled or shaded wrongly, and the solid looks open or dark at that end. Each cap should face outward from its own end, so extruded cross-sections render as closed solids from every viewing angle.

In both cap-building spots, the two caps are made from one vertex list and one frame. For the tube it is normal with capAxis, and for the other mesh it is right with up. Only the origin changes, start or end. The old comment even says the caps "face the same way". Winding order sets which way a polygon in meshBuilder faces, so the same winding at both ends means one cap's front face points into the body. To fix it, I reverse the outline with Enumerable.Reverse(vertices).ToList() for one cap per mesh. I keep the frame, because flipping the in-plane axes could move or mirror the outline. For the tube it is the start cap that gets reversed, and for the second mesh it is the end cap. That matches which cap already faced outward given each method's axis orientation, and I should check it visually or numerically.

The NaN case, where tubeAxis is parallel to normal, is left as it is. A test should build each mesh and check that every cap triangle's geometric normal, taken from its winding, has a positive dot product with the outward axis direction at its end.